The ThreeTorch and UltimateMinigun code needs two things from the base Plant wrapper that it does not expose today. ThreeTorch has to forward a 2D trigger collision into the game's native OnTriggerEnter2D handler on Plant. UltimateMinigun has to read and assign the plant's native gameManager reference so it can create bullets through the game. Without these, neither plant's code can build or act on the live game object. Both should work like the existing Plant members, calling into or reading from the native object rather than keeping managed copies.

Plant's static constructor already resolves native pointers from Il2CppClassPointerStore<Plant>.NativeClassPtr. Each wrapper member then either invokes through il2cpp_runtime_invoke or reads fields at a native offset. The latest such member is GetDamage for EmeraldUmbrella, which goes through il2cpp_object_get_virtual_method. Plant has nothing for OnTriggerEnter2D and nothing for the gameManager field, so ThreeTorch and UltimateMinigun have nothing to call.

For OnTriggerEnter2D, I look the method up by name with a void return and one UnityEngine.Collider2D parameter. I put that lookup in the static constructor beside the others, tagged with a comment naming the caller, as the file already does. I invoke the resolved pointer directly instead of resolving it virtually the way GetDamage does. My reasoning is that this is probably a Unity message handler on Plant and not a method declared virtual, so a direct call matches what the native side expects. I should still confirm that subclasses don't override it natively. The collider argument goes through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null collider is passed on as zero and not rejected on the managed side. The receiver does use the NotNull form, like every other member here.

For gameManager, I resolve a field pointer with GetIl2CppField and expose a property. The getter reads the pointer at this + il2cpp_field_get_offset and wraps it through Il2CppObjectPool.Get<GameManager>. The setter writes with il2cpp_gc_wbarrier_set_field so the native GC sees the store. A plain pointer write could leave the collector unaware of the new reference. The property needs a GameManager wrapper type whose class pointer is registered and which exposes CreateBullet. Alongside this, the enum gains Bullet_Blue and Squash, and CreateBullet gains SetBullet for ThreeTorch. Those live elsewhere. Still to check: what the pool returns for a zero pointer, so an unassigned gameManager comes back as null rather than throwing. Also the field name must match exactly, because a failed lookup would leave a zero pointer and break only at first use.

A test should check that both pointers resolve to non-zero values after Plant's static initialization. It should check that setting gameManager and reading it back yields the same native object, and that assigning null reads back as null. It should also check that calling OnTriggerEnter2D with a real collider reaches the native handler without raising, and that native exceptions still surface through RaiseExceptionIfNecessary.